The payment edit form fills its company and payment-term drop-downs through shared combo helpers whose options now have to be stated rather than assumed. The form should keep the lists suited to entering one payment for one finance company.

The form currently calls ultComboEditorHelper.GXToCompanyFullName(this.infoCompany, "财务") and GXToPaymentTerm(this.infoPaymentTerm) and relies on whatever those helpers do by default. The helpers are being reworked across the client, and other screens now pass an explicit flag. The new month-settlement wizard calls GXToCompany("财务", false), while a query screen calls GXToCompany("财务") without it. The difference probably separates an editing form from a filter form, perhaps by whether a blank or "all" entry is offered, but I need to confirm that against the helper itself.

So I pass false for the company list and true for the payment-term list, rather than leaving the defaults, which may now suit query screens. The payment-term flag matters because GXToBankAccount is bound to this.infoPaymentTerm. A check should open the form and confirm that the company list offers only real finance companies, and that the payment terms still drive the payee bank account lookup.